When the saved settings have no instrument numbers, the program connects to the communication number, but the saved parameter lists stay empty. A later change to the connected instruments then works on lists of different lengths and the update ends early. The saved lists should always match what is connected and displayed, so such updates finish.

At startup, an empty InstrumentNoList falls back to a local one-element list holding ConnectNo, and an empty InstrumentDisplayNoList falls back to that connect list. Only ItemArr.ConnectItemArr and DisplaySelectItemArr.ConnectItemArr receive the fallback, so SystemXML.Paramater keeps its empty lists. UpdateDataAfterConnectSelectChange indexes the parameter lists in step with the connected lists, so it probably fails at the first index the empty list lacks. I want to write the fallback into the parameters themselves and then fill both ConnectItemArr lists from them. That keeps the existing rule that ConnectItemArr[0] always exists.

For the display fallback I give a copy of InstrumentNoList with ToList() rather than the same list. UpdateDataAfterConnectSelectChange is also being changed to append to InstrumentDisplayNoList whenever it appends to InstrumentNoList. If both names pointed to one list, each append would land twice and the lists would drift apart again. When the saved lists are not empty, they are used exactly as before. A test should start with both lists empty, then add a connected instrument. It should check that all four lists keep the same length and that the two parameter lists are separate objects.